The S-bend and standing-L puzzles carry the wrong level names ("Level 52" and "Level 51" instead of 92 and 46), so save data and the gates they should open don't line up with them. The rules tests need to follow the correct names, and one of them should check the actual pipe flow rather than passing on another flag.

The scene setup is moving the S-bend puzzle to "Level 92" and the standing L to "Level 46". In this test class, AnSWhosePivotIsOffTheAxisTipsInPlaceAndUndoPutsItsTilesBack still looks up the S with PipeAt("Level 52", -6, -16). After the rename, that lookup would find nothing, so it has to become "Level 92" with the same coordinates. The scene setup keeps the Bent pipe at -6, -16, so the position stays right. Nothing here references "Level 51", but other lookups probably still need a check.

In the Level 70 test, the assertion after the second "D" step accepts either Player.youDidIt or the pipe at 12, -17 having isFlowing set. That disjunction can pass even when the water never reaches that pipe, which hides exactly the regression the test exists to catch. I'm making it assert isFlowing on its own, so the test pins down that the pushed piece connects the flow. The undo steps that follow stay unchanged.